Several scripts use local names that hide what they hold. The worst case is the bullet's gold-drop code, where a local named `gameobject` sits right beside the bullet's own `gameObject`, differing only in case. Rename such locals and drop unused ones, without changing behaviour.

When a bullet hits, the code instantiates `goldPre` at ground height below the impact point, using an identity rotation. It stores the result in a local called `gameobject` and then calls `gameobject.gameObject.AddComponent<GoldDropController>()`. A few lines later, `GameContoller.bulletArr.Remove(gameObject)` refers to the bullet itself. Because the two names differ only in case, a reader can easily mix up the gold instance with the bullet, and a typo would quietly add the component to the bullet instead. The `.gameObject` hop on a GameObject is also redundant, since it returns the same object.

I'll rename the local to `goldDrop` and call `AddComponent` on it directly. Both forms target the same object, so behaviour is unchanged. I'm keeping the local rather than inlining it, because it is still used after instantiation. The removal from `bulletArr` must keep using the bullet's own `gameObject`.

The same cleanup applies elsewhere:
- `Model` becomes `weaponPoint` or `bagPoint`.
- `n` and `m` become `boxNumber` and `box`.
- `num` becomes `dance`.
- Unused `go` results are dropped.

A quick play check should confirm three things: gold still spawns with `GoldDropController`, the bullet still leaves the list, and no component lands on the bullet.